When no index is selected on the allocation screen, allocating an indexed accessory fails through the generic exception path instead of simply doing nothing. Also, clearing the serial code on the delete tab leaves the previous index label showing. Allocation without an index should be a quiet no-op, and the delete tab should clear its index label.

In the allocation handler, paramLast is computed by checking _allocationIndexList[commandKeyText].IncludeIndex and, if it is true, reading ddiIndex.Value. The null guard on ddiIndex comes later, after the bundle is generated. As the existing comment says, a null selection on an indexed accessory is therefore caught by the surrounding catch rather than by the return. That is the wrong path for an expected state. I'll move the ddiIndex == null return to before paramLast is computed, and drop the misleading comment. The guard then also covers non-indexed accessories, so with no index selected the handler returns before Bundle.Generate. That seems right, since "nothing to allocate" applies in both cases. The handler's remaining reads of ddiIndex, such as the value "0" automatic entry check, now run only after the guard.

The delete-tab textbox validation clears labelDeleteAccessoryType and the CDI panel, but it leaves labelDeleteIndex holding a stale value. It should be cleared in the same branch. A test should check that allocating with a null ddiIndex returns without an exception and without generating a bundle. It should also check that an invalid delete serial code empties labelDeleteIndex.